The certificate-picking and XML-signing code in EInvoiceTools.Business still carries explicit casts that do nothing. The values are already of the type the method expects, so the casts only add noise. They should go, with behavior left exactly as it is: same certificates offered, same signatures produced.

In the picker, collection.Find is called with X509FindType.FindByTimeValid and DateTime.Now. Its result is cast to X509Certificate2Collection, but Find on that type already returns an X509Certificate2Collection, so the cast can never change anything. The same pattern turns up in the signing code. The XmlDsigEnvelopedSignatureTransform is cast to Transform before AddTransform, and the KeyInfoX509Data is cast to KeyInfoClause before AddClause. Those are plain upcasts the compiler performs on its own. The casts are probably a habit carried over, and they make readers wonder whether a conversion is hiding there.

I am dropping the casts rather than touching the surrounding logic. The filter on currently valid certificates, the selection dialog and the sha256 digest method all stay as they are. I am also not introducing helper wrappers, since there is nothing to abstract. The compiled output should be the same. A test only needs to confirm that the picker still offers the time-valid certificates and that the signed XML still verifies.